Two things on the troops page of the game client look wrong to a player, and the scenario test for that page does not cover either one. After recruiting a king with CSBuy, the recruit animation should show that king's display name, for example "Axe captain" for 国王-飞斧. When the server rejects a king upgrade because the player lacks cards (no_king_chip), the on-screen prompt should be a readable sentence: "Not enough captain cards to recruit or upgrade". Both should behave correctly and have test coverage, because a missing name or a raw error key is exactly what a player notices.

The SoldiersAndKings test already recruits 国王-飞斧, checks its level label is "Level 1" and its progress reads "0/10", then equips it with CSChangeKing. It never looks at the recruit animation, and it never exercises a rejected upgrade. In the real client the animation's bingzhong_name label probably does not get the king's localized name. The rejection prompt under jiangli/txt/text probably shows the error code, or nothing, instead of a sentence. The fixes belong in the UI and localization code elsewhere. Here I extend the test so both are pinned down.

For the name, I wait for ui_bingzhong_hecheng_anim(Clone)/anim/txt/bingzhong_name with the label "Axe captain" right after the buy, before clicking an_shiyong. Reproducing the rejection needs care. 国王-导弹 has 10 cards, which is only enough for one level-up. So I open its preview and click anniu_shengji twice in a row, without waiting for a reply, so the second CSLevelUpUnit is sent before the first is answered and the server rejects it with no_king_chip. If the client disables the button or refreshes the card count between the two clicks, the second request might not go out at all. Sending both clicks through game.Run back to back avoids that.

The prompt is visible for only one frame, so a single screen read after a Click helper would likely miss it. Instead I poll: step game.Player.Frame() and read "screen" until the label text shows up, with a 10-second limit on a Stopwatch so a broken client fails the test rather than hanging. I then assert the full sentence, which also catches a truncated or wrong string. The test's header comment should describe the two new checks.